Holding Submit in the story text scene acts on every frame, so one hold both completes the typing line and skips past it. Each press should act once: the first shows the full line, the next moves straight to the next line.

Right now FontAnimation.Update polls Input.GetAxisRaw("Submit") every frame. While the button is held, the first frame fills textObject with currentLine and sets skipAnimation. The next frame takes the else branch and increments lineIndex. That branch does not restart typing, and it does not cut the typing loop's wait short. So the advance is eaten by the coroutine's own pacing. The existing test even expects a second press to land on "EndingText" after a wait. I'm switching the check to GetButtonDown so a held button fires once. In the advance branch I stop the running coroutine, clear textObject.text and printLetter, bump lineIndex, and start DisplayChar again. When the loop advances on its own, it also has to reset skipAnimation to false. Otherwise the first press on the next line would skip instead of completing it.

The test should hold Submit across several frames and confirm the first line is shown once. Then a later press should show lines[1] immediately, and a further press should land on Credits.